This file has small bits of dead code and clutter. One JsonSerializerSettings object is built and then thrown away before the error-handling settings replace it. A deep-copy helper stores its result in a field only to return it. This should be tidied so the code reads plainly. Behaviour must not change.

In the response-parsing path, `jsonSettings` starts as an empty `JsonSerializerSettings`. The next statement replaces it with settings that have an `Error` callback. That callback logs the message and marks it handled. The first object does nothing. I can declare the variable once with the callback, and the comment about handled errors stays next to it. In the copy helper, the object is serialized and then deserialized with `ObjectCreationHandling.Replace`. The result goes into `dataModel` and that is returned. I want to return the deserialized value directly.

The catch is `dataModel`. It is probably a field, not a local, since it is not declared in the helper. So other code may read it after a copy. Before I stop assigning it, I need to check for such readers. If there are any, the assignment stays. Other files get the same kind of tidy-up, so this fits. A test should check that the copy is still a separate instance with equal values. It should also check that a malformed field is still logged and skipped, so the rest of the model still deserializes.